When PII encryption is turned on, removing a student from a group does nothing. The delete looks for the plain student number, but group memberships hold the encrypted one, so the membership stays. Removal should work whether encryption is on or off.

The removal method in UserGroupRepository deletes from Is_In_Group by matching User_GroupID and StudentNumber. It passes the caller's studentNumber through unchanged, and the comment puts the burden on the caller to supply the stored form. Callers pass the clear number. AddUserToGroup probably encrypts when FeatureService reports PiiEncryption enabled, so with the feature on the WHERE clause never matches and the row survives without any error. I mirror the write path here: when the flag is on, I run the number through _dataEncryptionService.EncryptString, otherwise I pass it as given. That keeps the stored and compared forms consistent at one point. Asking every caller to encrypt first would spread that knowledge around and invite the same mistake elsewhere.

This only holds if EncryptString is deterministic, which the equality match already assumes. I still need to check the other Is_In_Group queries for the same mismatch. A test should add a student to a group and then remove them with encryption on, and assert the membership row is gone.